The product's own code still lives under the old Rendavan namespaces and uses RendavanLogger. The codebase is moving to the Tvsu name, so the downloader classes should sit in the Tvsu.FileDownloader namespace and use the Tvsu logger and utilities. This keeps them consistent and compiling with the rest of the renamed project, such as the new engine download process. The third-party Telrevex parts keep their names.

FileDownloadInfo sits in Rendavan.FileDownloader. It imports Rendavan.Util.Log, keeps a RendavanLogger taken from RendavanLogger.Instance, and exposes that type through its Logger setter. Its CRC check calls Rendavan.Util.StringUtil.CheckFileCRC by its full name. The project-wide rename moves these types under Tvsu, so every reference here has to follow. Otherwise this file binds to names that no longer exist, and callers in Tvsu.Engine.Process cannot pass in a TvsuLogger. Behaviour does not change. The CRC check still deletes the local file and marks the bean DownloadStatus.Failed on a mismatch.

I rename the namespace, the using directive, the field and property types, and the fully qualified StringUtil call. A type alias or a shim namespace would leave two names in use, and the sibling files such as LocalDownload are being renamed outright. The Telrevex.FileDownloader references, including FileToDownloadBean and DownloadStatus, must stay as they are. Any leftover Rendavan references elsewhere in the file still need a look. The build is the main check. A test should confirm that a CRC mismatch still deletes the file and reports Failed.